The crosshair is supposed to show the leading cursor tip right beside the cursor: its label, and in sheet mode its key picture. Today nothing lays that tip out. The tip column now hands its first cursor row to the crosshair while the cursor shows, and the crosshair has to draw it on the aim line. Without this, the prompt disappears from the tip column and never appears at the cursor. The tip should hide when the cursor is hidden or there is no tip row.

The crosshair already has a label, a key cap and some state for it (_keyLaid, _keyLeft, _keyLine), plus HideKey. What it lacks is the step that turns the tip row into something on screen. The tip column's Draw now passes the leading cursor row through SetTip, so the crosshair has to take _tip.Row(0) and place its pieces. I am adding a method that takes the view, the tip x and the aim y. If there is no row, or the cursor is Hidden, it hides the label and the key and returns.

When there is a row, the label goes on the tip baseline that VisorCrosshairModel derives from aimY, with its level taken from the cursor state. It shows only when LabelWidth is positive, and only then does it grow the light box, from cap height above the baseline up to the baseline. The key exists only in sheet mode. Outside sheet mode the label already carries the token in brackets, so a null _token hides the key. If the key is not Shown after SetLabel, it hides too. Otherwise the key is placed after the label using TipKeyLeft. TipKeyLine lifts it for pills. I draw it straight, with shear 0, using VisorFrameKeyCap.Draw, and record the laid position for later frames. The box grows by the table's CapAbove and CapBelow, scaled by a 1.0152284 factor.

Tests should check several cases. A hidden cursor or an empty tip must hide both label and key. A row with zero label width must still place the key. Non-sheet mode must draw no key. The box must grow to cover both label and key.